The widget settings attributes use field-kind names that no longer match the `WidgetFieldKind` vocabulary, for example Link, Toggle, Media, Html, Choice and Array. ButtonSettings and the other settings classes should use the current kind names so the editor renders each field as the right control.

ButtonSettings tags its `Url` property with `WidgetFieldKind.Link` and `NewTab` with `WidgetFieldKind.Toggle`. The kinds have moved to a new naming. Link becomes `Url` and Toggle becomes `Boolean`. Elsewhere, Media becomes `MediaSelect`, Html becomes `RichText`, Choice becomes `Select` and Array becomes `Repeater`. Any attribute that still names an old member will probably fail to build, or will map to the wrong editor control. In this file I only swap the two kinds and keep `Order` 20 and 70 as they are. Validation attributes and defaults stay untouched.

I am renaming at each call site instead of keeping the old names as aliases in the enum. Aliases would leave two spellings for the same control. The same swap is needed in Card, Gallery, Rating, SocialIcon, SearchForm, SoundCloud, TaxonomyList, Testimonials and probably other settings classes, so I should search for any leftover old names. If kinds are stored or sent to the client as strings, that mapping also needs a look. A test should confirm that ButtonSettings reports `Url` as the Url kind and `NewTab` as the Boolean kind.